The login screen's automatic entry by workstation has no test coverage. An ACCESOAUTO row should only let someone straight in when both the machine's IP and its computer name match. If only the IP matches, the screen must still ask for user and password. We need a test that pins this down, so that a reception terminal is not bypassed by another machine sharing the address. The test must also leave no rows behind that would affect the other login tests.

The existing tests in AccesoTests log in with user and password on this machine. Nothing checks that Acceso looks up ACCESOAUTO by the local IP together with the host name, from Net.Dns. I want a test in two phases for one employee created just for it, a level‑1 "puesto20". First it inserts a row with this machine's IP but a different computer name, 'OTROPUESTO'. After Show and DoEvents, the form must still be open, meaning it asked for credentials. Then it inserts a row with the real IP and host name. The form should close by itself, Principal should be open, UsuarioActivoNombre and Nivelacceso should be "puesto20" and "1", and CONTROLACCESO should record the IP for that user. That last check shows the automatic path logs the entry like a normal login.

The key edge case is cleanup. Since the other tests here run on the same host, a leftover matching ACCESOAUTO row would probably log them in automatically and break them. So the delete by ACIDEMP goes in a Finally block, and it removes both rows even when an assertion fails. For the second phase I use Esperar on IsDisposed rather than one DoEvents, because the automatic entry may close the form asynchronously. The TearDown's CerrarTodo probably handles closing Principal.